SerialControl and the external-tool classes dispose UI components from their finalizers. That runs on the finalizer thread, not the UI thread, and tool menu items owned by a form can be disposed twice or made unusable. Separately, the serial control's enabled state goes stale when the port opens or closes while it is hidden.

The SerialControl finalizer calls Dispose(true), which disposes the components container from the finalizer thread. Managed resources must never be touched there: they may already be finalized, and WinForms objects belong to the UI thread. The finalizer has no unmanaged work of its own, so I am deleting it outright rather than switching it to Dispose(false). Normal disposal still flows through the form. The external-tool classes do the same kind of thing: their finalizers and disposal dispose a menu item they do not own. I am keeping the click-handler detach and dropping the Dispose call, leaving ownership with the form. The other files that change alongside this one need the same check.

The control enables its features in ShowMeUpdate using HasComPorts, Visible and mSerialPort.IsOpen. If the port state changes while the control is hidden, the enabling goes stale. Overriding OnVisibleChanged to call ShowMeUpdate when the control becomes visible fixes that, and calling base first keeps the normal event. A test should open or close the port while the control is hidden, show it, and check the enabling. Another should confirm that a tool's menu item is still usable after the tool is finalized.